The device-capture code is hard to read and maintain. Many locals have cryptic or leftover names (haf, ma, mi, ea, em, fixd, out_, missing2, a single-letter parameter, a German "bekannt" in one helper). Timeouts and sample identifiers appear as bare literals even though named values for the same things exist or belong elsewhere. Some framework types are spelled out with their full namespace inline. I want this tidied so the intent of each value is obvious and the same numbers and strings are not repeated. Captured data, JSON output, error texts and timing behaviour must stay exactly as they are.

Capture in DeviceFacts starts four background threads: TPM, encryption, hardware hash and device identity. Each writes into its own scratch object. The joins are then bounded by a budget measured from the start of Capture, and the budget is the literal 30000 milliseconds. A thread that misses the budget adds an error line built from the thread name plus the literal "keine Antwort". The field fallback further down, after the lock, already uses NoAnswer. The encryption query builds its ObjectGetOptions with a bare TimeSpan.FromSeconds(20). The sample SD/eMMC path hard-codes a machine container GUID and two PnP ID strings. Elsewhere the code names CultureInfo and Marshal through their full namespaces, and several locals carry names that say nothing: haf for the hash scratch object, ma/mi and ea/em for BIOS and EC versions, d, fixd, out_, missing2.

Nothing here is broken. The cost is in reading and in drift. The hash scratch object is called haf while its siblings are tpm and enc. The error text and the fallback text for a timed-out worker can diverge because one is a literal and the other is a constant. A change to the overall budget or the WMI query timeout means hunting for numbers. So I want a purely mechanical cleanup. I rename the locals to hash, biosMajor/biosMinor, ecMajor/ecMinor, description, fixedDisks, root and missingDrivers. I route the budget and query timeout through named seconds values, use NoAnswer for the error line too, and take the sample GUID and PnP IDs from the places that own them, RemovableMedia and DeviceList.

I prefer this to a larger restructuring, such as pulling the worker setup into a table or a helper. That would also touch ordering, and the comment right there says joined[0..3] follow the order of the work array. A rename-and-constant pass keeps that order and every branch untouched. It is easy to verify by reading. In the other helper I rename bekannt to omitted. The `kenntLW ? false : media.Optical` expression becomes `!kenntLW && media.Optical`, which has the same truth table.

The edge cases are all about equivalence. SlowSeconds times 1000L must come out to exactly 30000, so the "after 30 s" comment still holds, and the multiplication must stay in long so the Math.Max against ElapsedMilliseconds behaves as before. QuerySeconds must be 20. NoAnswer must equal "keine Antwort", or the error line text changes. I still need to check its actual value, and if it differs I should decide that on purpose rather than by accident. RemovableMedia.MachineContainer must be the same {00000000-0000-0000-FFFF-FFFFFFFFFFFF} GUID. SampleEmmcDisk and SampleSdDisk must reproduce the two PnP ID strings character for character, including the escaped backslashes. The JSON key names stay the same; only the C# variable holding the root object changes, so readers of the schema see nothing new.

Besides the renames, the file needs using directives for System.Globalization and System.Runtime.InteropServices once the qualified names go away. I still need to look at whether they are already there. I also have to confirm that SlowSeconds, QuerySeconds and the sample constants are declared and accessible from DeviceFacts. Any of them missing or private would be a compile error rather than a silent change, which is reassuring.

A test should pin down that nothing observable moved. The JSON from BuildJson for a fixed fact set should be byte-identical before and after. A worker that never finishes should produce the same "…: keine Antwort" error line and the NoAnswer detail text. The sample SD and eMMC disks should carry the same PnpId and container. OmittedTag should return the same results for known tags, known optical drives and unknown ones with media.Optical true and false.